The desktop converter needs a File > Languages dialog that lists the installed language DLLs, preselects the current language and saves the user's choice. Today the language helper can't serve it. It sits in a different namespace from the desktop forms, and it hides its lookup of the current language name. It also expects callers to pass a folder path ending in a backslash, while the dialog passes a plain folder path.

Today `Languages` lives in `NorneZo`, but the desktop forms (`LanguageForm`, `KBD`, `About`) are in `VelteZa`, so I move the class into `VelteZa`. The static `GetLanguageName(string)` reads `language.xml` from the language folder and returns the first value of the `Language` table. It is private, but `LanguageForm` needs it to preselect the current entry, so it becomes public. It also builds paths by bare concatenation (`LocationLangDLL + "language.xml"` and `LocationLangDLL + an + ".dll"`), which silently assumes a trailing separator. `LanguageForm` passes a plain folder and itself writes to `LocationLanguagesPath + "\\language.xml"`.

I make the separator explicit in the static lookup and in the assembly load inside the string lookup. I also append one in the constructor so existing instance callers keep working when given a bare folder. That means a path may now carry a doubled backslash; Windows file APIs probably tolerate that, but it still needs a look. The no-argument `GetLanguageName()` overload the constructor uses still needs checking for how it joins paths. I should check every caller, since any that still passes a trailing backslash will now produce a doubled one. A test should pin down that, given a folder without a trailing separator, `GetLanguageName` returns the name stored in `language.xml` and the matching `.dll` resources load.